The preference-cookie code in the base controller is hard to read. The protected field holding the cookie name is misspelled ("Coockie"). The locals in the cookie create and update methods have names like `dy`, `varBool` and `varType`, which say nothing about what they hold. Anyone working on these helpers has to decode the names before they can follow the logic. The names should say what each value means and the misspelling should go. Behaviour must not change: same cookie name, same stored content, same expiry.

Right now `CreateCookie` reads the existing preferences through `GetCookieData` into a dynamic called `dy`. It asks `LookForProperty` whether the requested field exists, putting the answer in `varBool` and the field's type in `varType`. If the cookie is empty, the check runs against a stub anonymous object `new { id = 0 }`. When the field is found, it copies every other property into `oldDataSetting` through `Cp`, converting ints, decimals, strings and bools. It then writes the new value according to `varType` and appends the serialized result under `CoockieName` with a ten-day expiry. `UpdateCookie` repeats the same shape on a deserialized `dyParsed`, using the same `varBool`/`varType` pair. `GetCookieData` puts the cookie into a temporary and immediately returns it.

Nothing here is broken functionally. The problem is readability. `dy` hides that it is the current cookie contents, `varBool` hides that it means "the field was found", and `varType` hides that it is the type of the field being written. The misspelled `CoockieName` is worse because it is protected, so the typo spreads to any derived controller that reads it. I want names that describe meaning: `cookieData`, `found`, `fieldType` and `CookieName`. I also want `GetCookieData` to return the cookie lookup directly.

I am keeping this strictly to renames and the trivial inlining. The method bodies invite bigger work: the duplicated type-dispatch ladder between `CreateCookie` and `UpdateCookie`, and the repeated `property.GetValue(..., null)` calls. Folding those into a shared helper is tempting. However, it would mix a behavioural refactor into what should be a zero-risk cleanup and make review harder. I am also leaving `dyParsed`, `oldDataSetting` and `Cp` alone for now; `dyParsed` at least signals it is the parsed form, and renaming every identifier at once obscures the intent. This fits a broader naming sweep across the controllers and services. Similar locals elsewhere, such as `RolId`/`UserId`, `strMet`, `trn`, and the `Aux`-suffixed variables, are getting the same treatment.

The one real hazard is the protected field rename. Any subclass of `BaseController`, or any view or filter that reaches `CoockieName`, stops compiling, so I need to search the whole solution for the old spelling and update every reference. The string value itself stays "Preferences". That matters: changing it would orphan every preference cookie already sitting in users' browsers and silently reset their settings. The rename touches only the C# identifier, never the cookie key.

Because the locals are scoped to single methods and the `dynamic` calls resolve at runtime, I have to be careful that every occurrence of `dy` inside `CreateCookie` changes together. A missed one would still compile under `dynamic` binding only if a same-named symbol existed, which it does not. So the compiler should catch gaps, but I will still reread the reflection loop, where `dy` appears several times per branch.

For verification, a test should pin down that the cookie is written under the name "Preferences" with an expiry of roughly ten days out. It should also check that creating a field on an empty cookie and then updating it produces the same serialized JSON as before the rename. It should cover at least one int, one decimal, one string and one bool field, including the "true"/other branch for bools. A build of the full solution confirms no derived class still references the old field name.